The quarterstaff weapon class reads several tuning values from KeywordDatabase.GetConstValue: the dash limit, the guard-extend combo number, the big throwing spear stack threshold and the flame spear cost. Every one of them lands in a local called constValue. That name says nothing about what the number means, so the surrounding logic is hard to follow and easy to misread, especially where a block mixes a limit with a count. I want each of these locals to carry a name that describes the value it holds. Gameplay behaviour must not change at all.

Today the weapon class has six places that fetch a keyword constant into a local named constValue. In the network hook for the dash count, it holds staffSpearT3DashLimit cast to sbyte. There it gates whether a sound plays (oldValue < newValue and newValue <= limit) and picks the limit sound when newValue equals it. In the paid-dash path it holds the same limit and clamps NetworklastDashCount when lastDashCount exceeds it. In two places it holds staffGuardExtendCombo, which goes straight into SetAnimationInt with FuryNumHash when the STAFFGUARDEXTEND custom stat is above zero. In the special-attack path it holds staffThrowingSpearBigRequiredStack, which is compared against currentBigThrowingSpearStack and then subtracted from it. In the FLAMESPEAR branch it holds staffFlameSpearCost, which is passed to ComboEffect_FlameSword.UseSword.

The trouble is purely readability. The same generic name means four different things across the file, so a reader has to look at the string key each time to know whether a comparison is against a cap, a threshold or a cost. In the dash code this matters most: newValue, oldValue and lastDashCount sit next to constValue, and it is not obvious at a glance which side is the limit.

I'll rename each local after its key: dashLimit for both staffSpearT3DashLimit uses, guardExtendCombo for both staffGuardExtendCombo uses, requiredStack for the big spear threshold and flameSpearCost for the flame spear cost. Each use of a local moves with its declaration. I considered promoting these to fields or a small set of properties on the class so the lookups happen once. That would change when the values are read, though: GetConstValue is called each time today, and caching could behave differently if the database isn't ready at construction. It would also widen the change beyond a rename. Plain local renames keep behaviour identical.

Edge cases to watch are mostly about scope. Each constValue is declared inside its own block, so the new names shouldn't collide with anything, but I still need to check that no enclosing scope already declares dashLimit, requiredStack or the others. C# rejects a local that shadows another local in an enclosing scope. The casts stay exactly as they are: sbyte for the dash limit in both places, int elsewhere. The clamp condition stays strictly greater-than and the sound gate stays less-or-equal. I must make sure every use inside a block is renamed, so that no stray constValue reference is left to fail compilation or silently bind to something else.

Nothing outside this file should need to change, since these are locals. The comments near the dash logic already refer to staffSpearT3DashLimit by key, so they read fine with the new name.

A test mainly needs to confirm that nothing changed. The dash count must still clamp at the configured limit. The limit sound must play only when the count rises to exactly the limit, and nothing should play on a reset to 0 or a repeat at the cap. FuryNumHash must still be set to the guard-extend combo value when the stat is positive. A big spear throw must consume exactly the required stack amount and only fire once the stack reaches it. The flame spear must still pass its cost to UseSword and mark specialAttackCostPaid.